In the Fanuc connection code, the handle-acquisition routine and the connect loop carry needless clutter, and the "API error" trace prints the handle result as a bare number, which is hard to read in logs. The code should be tidier and the failure reason readable, with connection behaviour unchanged.

The routine that sets the default node and then calls cnc_allclibhndl declares a local hResult only to assign an enum value and return it on the next line, once for ResouceAllocationFailure and once for BindFailure. Returning the HandleResult members directly does the same thing with less noise. The default branch that calls cnc_allclibhndl and traces its output stays as it is. In the connect loop, the default case logs "API error. Error Code {0}" with handleResult cast to int, so the trace shows only a number. If I pass the enum itself, the formatting inside OnLogTrace will probably print the member name. That needs a check of how OnLogTrace formats its arguments.

A related parser has a stray unary plus in "foundIndex + +baseSearch.Length". It evaluates the same, so removing it is cosmetic and belongs with this cleanup. A test should confirm that both failure codes still return the same HandleResult values, that the loop still continues on other results, and that the trace now carries a readable name.